The btp_IsAssignable check for DocumentCoverFront does no exception handling of its own, so a failure in handle lookup reaches the native host as an unconverted exception. It should follow the wrapper's convention: report the error to the host and return -1 instead.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle, tests the result against DocumentCoverFront with an as-cast, and returns 1 or 0. Nothing guards it, so if the lookup throws, for example on a bad or stale handle, the exception crosses the native boundary unreported. The caller cannot tell a failure from a plain "not assignable". The same gap sits in the sibling checks for CoverFrontOption, DocumentNUp, PdfSaveOptions and the rest, and they are being fixed together.

I wrap the body in try. A PyInterruptContextException returns -1 without reporting, because it probably means an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay as they are. A test should feed an invalid handle and expect -1 plus a reported error, and should check that a valid handle still gives 1 or 0.